The test helper that captures and dismisses message boxes closes each box directly from the timer's tick. That call can come from the wrong thread, for instance when a box is shown from a worker or the test's own thread and cross-thread checks are on. Boxes should be closed on their own thread, with each text recorded only once.

At present, Messages starts a timer that runs every 50 ms. On each tick it walks Application.OpenForms, finds a form that has a msgbox_text field, records that text and calls form.Close() directly. The other tests now turn on Control.CheckForIllegalCrossThreadCalls, and some message boxes, like the data-access failure box, come from another thread. Closing such a form from the timer's thread is a cross-thread call. I want to hand the Close to the form's own thread with BeginInvoke and a MethodInvoker. I use BeginInvoke rather than Invoke so the tick never blocks on a box whose thread is busy in its modal loop.

Because the close now happens later, the form can still be in OpenForms on the next tick. Without a check, the tick would then record its text twice. So I keep a list of forms already being closed and skip them. The break after one form per tick stays as it is. A test should check that each box shown yields exactly one entry in the returned texts, and that the box still closes with cross-thread checks turned on.